When the player dies because the countdown runs out, the self-destruction bomb is probably still visible, or the scene is left as it was behind the failed-results screen. The bomb should be hidden when death comes, and the scene should be reset behind the results so that a restart begins clean.

In the run test, the player shoots and breaks 40 bricks. The countdown then runs until p.isDeath becomes true. After that the test checks the slider progress, the "0" on the countdown text, and a failed result with RestartBtn showing and NextPassBtn hidden. Nothing checks SelfDestruction.Instance.bombObj. So whatever state the bomb is left in at death, and whatever happens to it behind the results, goes untested. I expect the game code is being fixed so that the bomb is off at the moment of death and the scene is reset while the results are shown. I still need to find where that reset happens before I rely on it.

The test should pin both moments. Right after the death condition, bombObj.activeSelf should be false, checked before the progress and text asserts. Once the failed layer is up, bombObj.activeSelf should be true again, because the scene behind the results has been reset. Checking only one side would miss either a bomb left showing at death or a scene that never gets reset. The existing coin and no-exception checks stay as they are.